The mask bounds calculation in the sub-video setup is cluttered with explicit casts to double on values that are probably already floating point. Please tidy this arithmetic so it reads plainly, keeping the results exactly the same, including infinity or NaN when the host size is zero.

The code normalises the mask rectangle by the host size. It casts Left, Top, Width and Height values to double before dividing by HostWidth or HostHeight, and before adding Width to Left and Height to Top for the right and bottom edges. Those casts are probably redundant because the mask values are probably already doubles. In that case they only add noise around a calculation that is already fiddly. A similar redundant float cast on a clip's end duration elsewhere is being dropped as part of the same tidy-up.

The risk is that dropping a cast silently turns floating division into integer division. That would truncate the normalised bounds and throw on a zero host size, which contradicts the comment saying zero yields infinity or NaN. So before I remove them I need to confirm the declared types of the mask values and of HostWidth and HostHeight. At least one operand in each division has to stay floating point. A test should pin down fractional results, for example a left offset of 1 on a width of 3, and the infinity or NaN outcome when the host size is zero.